The comments above the test methods in the combat tests and the stage flow tests begin with labels such as "J1:" through "J13:". Nothing in the code or the test names explains what those labels mean, so a reader can't tell what they point to. They also invite confusion as tests are added, removed or reordered. The comments should describe only the behaviour each test pins down, in plain sentences, with no opaque numbering. The wording of the descriptions and all test logic should stay exactly as they are.

Each test method in CombatTests has a comment that starts with an identifier and a colon: J1 on PlayerMovesWithTheCameraAndFacesTheCursor, J2 on the gun test, J3 on the lock-on enemy, J4 on the chasers, J5 on player health, J6 on the castle, J7 on the fake boss, and J13 on the area limit. StageFlowTests has the same pattern with J8 through J12. The numbers run in order within each file but skip from J7 to J13 in CombatTests and are split across two files. Nothing in the test code ties them to any symbol. To a reader they are noise that hints at an external index that may not exist or may drift.

The fix is to remove the prefix and capitalise the first word, so every comment reads as a normal sentence. I considered keeping the numbering and explaining it somewhere, or renumbering per file so the order looks consistent. Both would keep a convention that carries no information the method names don't already give. Method names such as CastleFallsToAttackBullets already identify each test, and the comment bodies already describe the behaviour. Dropping the labels is the smallest change that removes the confusion.

I need to touch both files together. Leaving the labels in one file would look like a half-finished convention, because the J sequence spans them. Within each comment only the leading label and the case of the first letter change. The rest of the sentence stays word for word, including specifics like "exactly half is yellow, exactly 0.3 red", "0.2 s apart", "180 s down as F2 text", "80 to 99 blue enemies" and the 5, 8 and 13 s clear timings. Those details document what the asserts check, so rewording them would risk them drifting from the assertions. Helper methods between the tests, such as the one that returns c.HPText.text, have no labelled comments and stay as they are. Before finishing, I should probably search the project for any other "J" label that refers to these tests, such as a notes file. Any such reference would now dangle.

No behaviour changes, so no new test is needed. The existing facts should pass exactly as before, because only comment text differs. The check is that the suite still builds and every test passes, and that no "Jn:" prefix remains in either file.